The row import stops when a field fails to set and the mapping's source column isn't in the data row. The error-logging code itself throws and aborts the rest of the row. Managed metadata fields with auto-add mappings also fail, because the taxonomy field's term set ID is read before anything has been fetched from the server. Both failures should be logged or fixed, and the import should go on.

In the catch block that logs a failed field assignment, the message builds the source value with datarow[importmapping.SourceColumn]. That indexer throws when SourceColumn isn't a column of the row, so a second exception leaves the handler and stops the row. I'll guard the lookup with datarow.Table.Columns.Contains and log an empty value when the column is missing. I'm not adding another try/catch, because a plain check keeps the handler from throwing. I'll leave the column-name lookup as it is and not make it case-insensitive.

In SetListItemField for ImportMapping_ManagedMetaDataAutoAddCSOM, the field is cast with _ClientContext.CastTo and then queued with _ClientContextUtility.Load. But no query runs before taxfield.TermSetId is passed to GetTermId, so that property probably isn't loaded yet. I'll cast through _ClientContextUtility, so the cast and the load use the same context wrapper, and call ExecuteQueryDefaultRetry right after the load. That costs one round trip per item. Caching the field would save those trips, but it's a bigger change.

Tests should check two things. A mapping whose column is missing should log an empty source value, and the row's remaining mappings should still run. A taxonomy field should return a real term set ID before the term is looked up.